On the My Account screen, the saved-address list and the delivery-preferences list are each refreshed by a different adapter method with its own name and arguments. The address refresh takes the RecyclerView and the preferences refresh does not. Both lists should be refreshed through one shared, consistent adapter call, so the two behave alike and are simpler to maintain.

Right now the address adapter is refreshed through UpdateAddressArray(userAddressModels, recyclerview) after the primary address is chosen. That choice is the first model with IsPrimary set, or null if none is marked. The delivery-preferences adapter is refreshed through UpdateDeliveryPreferenceArray(deliveryPreferenceModelsList), which does not get its RecyclerView at all. These are two differently shaped entry points for the same job: replace the items and redraw. Because the preferences adapter has no view reference, it probably cannot do whatever view-side work the address adapter does on refresh. That may be why the screen toggles the list Gone and then Visible in a posted callback.

I am giving both adapters the same UpdateTable(items, recyclerView) shape and calling it from both places. Passing recyclerViewDeliveryPreferences now lets that adapter handle its own view the way the address adapter does. I am keeping the Gone/Visible toggle for now rather than removing it in the same step. The adapter classes themselves, and any other callers of the old method names, still need checking and updating elsewhere. A test should confirm that each list shows the new items after the refresh, including an empty list and a null primary address.